Some local variable names in the box sync and channel list code are unclear. In the method that works out which changed bouquet is active on the box, the shared logger sits in a variable called `se`, which tells a reader nothing at the call sites that log each outcome. The channel list code has the same problem with names like `norms` and `fi`. These variables should be renamed so that each name says what it holds. Behaviour and log messages must stay exactly as they are.

In the method of BoxSync that decides which changed bouquet the box is currently playing, `BoxLog.Shared` goes into a local called `se`. That local is then used on four paths: no changed bouquets on the box, the running service not being queryable, the box reporting no running service, and the final line naming the service and the result. I can't tell what `se` was meant to stand for, and a reader has to scroll back to its declaration to learn that it is the logger. I'll rename it to `log`. That name is short, it reads naturally at each `Info`/`Error` call, and it shadows nothing I can see in the method. I'm renaming the local rather than calling `BoxLog.Shared` directly each time because one local keeps the calls short and keeps the single lookup.

This is a rename only. The category "Aktiv", the message texts, the null returns and the matching logic built on `ServiceRef.Normalized` and `ServiceRef.Same` all stay unchanged. Every reference to `se` in the method has to change, or the code won't compile. I should still check for any other `se` in the same scope that I might catch by mistake.

The same cleanup goes through ChannelList: `norms` becomes `databaseFiles`, `fi` becomes `path`, and the snapshot tuple fields become `fileName`/`name`. Since nothing observable changes, I need no new test. The existing tests should pass unchanged, and I should confirm that the log output for each of the four cases is still byte-identical.